When the user has never picked a theme and the system is dark, starting the app does not respect the system's dark theme: the theme toggle acts as if no theme were set. Starting up should leave the theme unset, keep it dark, and show the "sun" toggle icon.

The view model's CurrentTheme reads Application.Current?.UserAppTheme ?? RequestedTheme. When Application.Current exists, UserAppTheme is a plain enum value, never null, so the fallback never runs. With no user choice it yields AppTheme.Unspecified instead of the system's Dark. So Initialize probably picks the wrong toggle icon, and may treat the app as light. The fix is to use the user theme only when it is not Unspecified and otherwise fall back to RequestedTheme. Relying on null is the wrong signal here.

The test needs to pin down that case. After Initialize, UserAppTheme must still be Unspecified, RequestedTheme must still be Dark, and ThemeToggleButton.IconName must be "sun". I set PlatformAppTheme through reflection, since it probably cannot be set directly, to simulate a dark system. The application is shared, so I reset PlatformAppTheme to Unspecified and restore the previous UserAppTheme in a finally block so that other tests are not affected.